In the magic shop, the daily-free view is pooled. When a pooled instance is released and then spawned again with a different package, its quantity label keeps the first package's amount. The label should always show the quantity of the package currently attached, so players see the correct number of free magic after views are reused.

In the view model, Init wires up the buy listeners and, if quantity is set, writes the first product's quantity into the label. It then sets initialized. AttachPackage stores the package and calls Init. Init appears to run only once per instance, probably guarded by that flag. A pooled DailyFreeViewModel that gets a second package therefore keeps the old text. The existing comment in Init also warns that calling HideSeparatorLine or ReleaseObject before AttachPackage breaks when quantity is set, because the package is read during setup.

I'll move the quantity assignment out of Init and into AttachPackage, after the Init call. That way it runs on every attach and reads the package that was just stored. Clearing initialized on release would also work, but it would re-add the click listeners and stack duplicate BuyProduct handlers. In the shop test I'll extend the magic-shop case: spawn the DailyFree prefab, attach "1_magic_0_free", release it, confirm the next spawn returns the same instance, attach a fresh "3_magic_0_free" package, and assert the label reads "3".